The event pop-up window's main-message display has a tooltip ("Display_Event_Tip") that is not tied to the EventText subject, the way the error, info and text pop-ups now tie theirs. It should bind cleanly to EventText so the pop-up builds and still shows the same tooltip.

In AddContentToWindow, the SubjectiveDisplay<EventText> gets two wrapped values through M.m. The message getter is a Func<EventText, string>, so its type comes from the lambda. The tooltip is a bare ToolTip, so nothing in that argument says which subject it belongs to. The sibling pop-ups (PopError, PopInfo, PopText) are being moved to M.m<TSubject> for their labels and tooltips, which suggests the helper now wants the subject named explicitly where it cannot be inferred. Probably the untyped call no longer resolves to a form that SubjectiveDisplay<EventText> accepts, though I still need to confirm that against M's overloads.

The smallest fix is to pass EventText as the type argument on the tooltip call. I could cast, or put the tooltip in a typed local, but the explicit type argument matches the sibling files and leaves the getter call alone, since its type is already inferred. The localisation key and fallback text stay unchanged. A check should confirm that the window builds and that the message display still shows the localized tooltip text.